In the exchange shop, switching to another area leaves the new area's items out of place. The grid still lays them out as if the previous area's items were there. The first item of the newly selected area should sit in the grid's first cell, with the rest following in order.

ExChangeShopPanel.ClearItem walks itemContainer's children backwards and calls Destroy on each. Then it sets repositionNow and calls Reposition on the UIGrid. Destroy only takes effect at the end of the frame, and the existing comment admits this. So that reposition, and probably the one ShowItem does for the new area, still counts the old children. The new items then land after their cells, not at the origin. I'll switch to DestroyImmediate so the children are gone before the grid lays out. Deferring the layout to a later frame would also work, but it would leave a frame of wrong layout and lean on timing. I'll update the comment so it matches.

TigerLobbyPanel appears to have the same problem when the machine list syncs a second time. It should clear its grid children immediately before it rebuilds the table. My test loads four area-1 items and two area-2 items, clicks btnArea2, runs a frame, and asserts that the active ItemExchangeShop children are n5 at (0,0) and n6 at (250,0).